The walk-around window uses enum members on its delete command and its read-only message field that the command and parameter attributes no longer accept, so it does not build. The window should say its intent the way other command modes now do. Delete should still do nothing, with the same tooltip, and the camera-animation note should still display as read-only text.

The walk-around mode blocks Delete with an empty DeleteObjectsOrSubObjects method marked with a UICommand attribute of type UICommandType.ObjectsOrSubObjects. Its nested command shows the "Camera animation" note through a Param whose ControlFlags is ParameterControlTypes.READONLY_TEXT_BOX. Across the project, command modes are moving to a smaller shared set of values. The spatial mirror and camera modes swallow Delete through UICommandType.Method. Read-only status strings in the mirror and assembly-edit commands use ParameterControlTypes.ReadOnly. The old one-off names here probably no longer exist, or no longer mean what they did, so this file stops compiling or behaves differently.

I'll switch the delete command to UICommandType.Method and the message to ParameterControlTypes.ReadOnly. That keeps the file in line with its siblings rather than adding back a special enum member. The label "Delete Operation", the "Delete" text, Key.Delete and the tooltip string all stay as they are. Undo stays marked as handled. I still need to check that every other file using the retired names gets the same change. A test should confirm the Delete key is swallowed while the mode is open and that the message renders read-only with its default text.